The Zebra reader wrapper never reports hardware trigger presses or releases, so apps that start an inventory on a trigger press get no signal. It also never tells subscribers when the reader connects or disconnects. Writing User-bank content longer than a single word does not land correctly. Presses, releases, connects and disconnects should all be reported, and multi-word writes should read back as written.

`TriggerEvent` and `ReaderConnectionEvent` exist, but nothing raises them in this file. The commander gets the synchronous responder, the transponder monitor and the barcode monitor, but no responder for the device switch, so trigger activity is dropped. I'll register a switch responder and forward its state change as a bool. Any state other than `SwitchState.Off` counts as pressed, so single and double presses both start a read. For connection changes, the method that reacts to them finishes without notifying anyone. I'll raise `ReaderConnectionEvent` with `_readerConnectionManager.IsConnected` at its end so connect and disconnect both report the current state.

`Write` calls `WriteTags` with only the tag, bank and content, so the word count is probably left at some default that doesn't match the data. Content is hex, four characters per word, so I'll pass `Length / 4`. An odd-length string gets truncated by the integer division, so callers should supply whole words.

Tests should check the ordering connected True, pressed True, pressed False, connected False, with a press triggering an inventory that returns the field's EPC. They should also check that a two-word write changes only the first two words of User memory.